The custom-action dialog that a slot in the settings window opens does nothing today. Its browse, save and cancel buttons are inert, so a user cannot pick a program, store it with its arguments for that slot, or dismiss the dialog. Custom actions need this dialog to work end to end, or the slot's custom entry is useless.

MainForm's constructor only sets User_first_Start_Path from USERPROFILE plus "\Desktop". Nothing responds to Remember_Button, Save_key or Cancel_button, and the designer setup declares the controls but never lays them out or hooks their Click events. I give each button a handler. The browse handler starts open_file_picker in User_first_Start_Path and copies the chosen path into Input_1 only when the picker returns OK, so cancelling the picker keeps whatever was typed. If USERPROFILE is missing, that start path becomes a drive-relative "\Desktop", which I leave as it is. Cancel just closes the form.

Save has to match what Apply and Load read: the program on line 1 and its arguments on line 2. It writes them to a file in DefaultPath named after the form's Text, so the caller has to set the title per slot. A StreamWriter overwrites any earlier file for that slot, which is what re-saving should do. The designer file also needs real layout plus the event wiring. A UI test should open the first slot's dialog, type both fields, press save, and check that the slot's .txt file holds exactly those two lines.